The test host's "card" command, which clicks an item card in the edit-mode selection panel, returns only the item list and the undo/redo button states. It says nothing about whether the avatar played a reaction for the category it was given. The "save" and "don't save" commands, for their part, report only whether the avatar's id appears on the server, not what name it is listed under or what the local My Avatars list now shows.

I want the card reply to say which category reaction triggers (headwear, top, armwear, bottom, footwear) were set on the avatar's Animator. I want the save and don't-save replies to name the local avatar list and the server's name for the avatar, or to say the avatar is not listed. Scripted checks can then confirm that these behaviours actually happen.

Today the command handler clicks a card, waits up to 600 frames for the `changed` condition, and breaks out to the shared tail. The tail runs 5 more frames and then reports `Items()` plus the undo/redo interactable state. The save branch clicks Save or Don't Save and waits for the app to leave EditAvatar with the no-click panel hidden. It then returns the app state and the boolean from `OnServer`, which refetches the avatar lists and checks `GetUserAvatars().ContainsKey(guid)`. A boolean hides whether the name was saved correctly, and nothing exposes the reaction animation at all.

For reactions, the avatar's Animator is where the category triggers land. The Animator in this host keeps the triggers it was given in a private `m_Triggers` HashSet<int>, so I read that field by reflection. I then match it against `Animator.StringToHash` of the five category names. I would rather read the accumulated set than hook SetTrigger calls, because the set already records everything set so far, and no production code has to change. The reply will therefore be cumulative over the session, not per click. The doc comment should say so. If none match, it returns "none". If the field were ever renamed, `GetField` would return null and the `GetValue` call would fail loudly, and that is acceptable in a test host.

The reaction may be triggered a little after the item change lands. So the card branch gets its own return: it waits an extra 20 frames and then builds the same items/undo/redo text with the reactions appended, rather than falling through to the 5-frame tail. The "on"/"off" formatting is now needed in two places, so I pull it into a small `On(Button)` helper, and the shared tail uses it too. That keeps both replies worded the same.

For save, `OnServer` becomes a string. It returns the entry's `Name` in quotes when the guid is listed, and "not listed" otherwise, including when guid is null. That condition needs care: `guid != null && TryGetValue(...) ? ... : ...` parses with the ternary binding loosest, so a null guid takes the "not listed" branch without calling TryGetValue. That is what I want. The save reply also gains the names shown in `MyAvatars_ScrollRectContentObject`, taken from Text components named "Name". It probably includes inactive children only if they are active, since `GetComponentsInChildren` skips inactive objects by default.

A test should pin down several things. After a card click in a category, that category name should appear in the reactions. Before any click, the reply should say "none". Save should list the avatar under its expected quoted name, both locally and on the server. Don't Save on a new avatar should give "not listed".